The connectivity checks misbehave when the network is unhelpful. A port that accepts a connection but never answers keeps the scan waiting well past the requested timeout. A stratum reply that arrives in more than one packet is cut short and not recognised. Cancelling a check does not stop a connect in progress. Finding the local IP throws when there is no route out. Failed connects and pings leave clients or ping objects open. Every check should finish within its timeout, honour cancellation, and report failures as errors without crashing or leaking.

Today the reply read in the port scan sets `stream.ReadTimeout` and then calls the async read. `ReadTimeout` only governs synchronous reads, so a listener that accepts and stays silent holds the scan until the caller's token fires, if it ever does. The read is also a single call of up to 1028 bytes, so a reply split across packets is truncated. `TCPConnectAsync` builds its own `CancellationTokenSource` from `timeout_ms` and never looks at `ct`. The `TcpClient` is declared inside the `using` block, so when the connect faults or times out, the rethrow in the catch leaves it unclosed. `GetLocalIP` lets the `SocketException` from `socket.Connect` escape on a machine with no route. The ping helper calls `Dispose` only on the success path.

For the read timeout, I could pass a token with `CancelAfter` into the read. Cancellation on a `NetworkStream` read is probably not honoured on every runtime, though. Closing the stream always unblocks a pending read, so I'll start a `Timer` that calls `stream.Close()` after `timeout_ms` and dispose it once the read returns. The extension `ReadAsync` then has to loop until it sees a '\n', fills the buffer, or reads zero bytes, so a split line is reassembled. The callers of this method and how they treat the exception a closed stream raises still need a look, so that a silent port shows up as "not open" and not as a crash.

For the connect I'll build the source with `CreateLinkedTokenSource(ct)` plus `CancelAfter(timeout_ms)`, so one token covers both the timeout and the caller. A token that is already cancelled then ends the attempt at once. I'll hoist `client` above the `try` so the catch can call `client?.Close()`. It stays null if construction itself threw. In `GetLocalIP` I'll catch `SocketException` around the connect and keep the loopback default that is already assigned. The ping becomes a `using` block so it is disposed on every path.

The HTTP helper that returns null on a non-success status should dispose the response first. Otherwise that response is left open too.

The tests should run against a real loopback listener with a 1000 ms timeout. One listener sends a stratum line in two writes with a delay between them, and the scan must report the port open and stratum supported. The other listener never writes, and the scan must finish well within a few seconds, reporting neither. A pool with an unresolvable host should produce a `PingException` error for ping and a `SocketException` error for the scan, with no external section.